The form file with the serial receiver code does not build against the current WeldaRa library. It imports a namespace that no longer exists there, and the start-inspection-cue receiver code uses state that is never declared. It must compile again, with the receiver still opened once, off the UI thread.

The file still imports WeldaRa.NtdWindow. The other files in this project are dropping their WeldaRa sub-namespace imports or turning them into static imports of classes such as NtdFR and NtdDefine, so this import has probably gone stale and has to go. The serial region only declares a nested delegate, StartHandlingForRecevingStartInspectionCueProc. The method that runs on a pool thread needs somewhere to keep its state: the delegate instance it calls BeginInvoke on, the IAsyncResult that BeginInvoke returns, and the receiver itself. It also returns at once if a receiver already exists, which needs a field to check.

I will add private fields asyncCall, asyncResultStartHandlingForRecevingStartInspectionCue and ntdSerialComReceive, and reword the comment so it fits. Dropping the nested delegate declaration means the delegate type has to resolve from elsewhere, probably WeldaRa. That still needs a look, along with NtdSerialComReceive, which must exist there too. A test should check that repeated start calls create only one receiver and that the port opens off the UI thread.